RotationFollower misbehaves whenever the parent is turned away from its starting angle. Every frame it adds the parent's offset to the unit's current angle. The offset gets applied again and again, so the followers keep spinning instead of holding a pose. For example, with the parent's x at 30 and its initRotation at 10, a follower gains 20 degrees every frame until the parent goes back to 10. What I want is for each follower to sit at its own starting angle plus the parent's current offset on the chosen axis. That should hold steady for as long as the parent holds still. Mechanisms linked this way are unusable until this works.

Today, in Update, RotationFollower walks RotationFollowUnitList. For each unit it picks the parent axis (x, y or z of this.transform.rotation.eulerAngles) and the unit's chosen axis. It then writes a new rotation. The chosen component is the unit's current euler value on that axis plus the parent's angle minus initRotation. The other two components are read back from the unit's current euler angles. The same pattern is repeated across all nine parent-axis/unit-axis combinations.

The bug comes from combining "current value plus offset" with a per-frame loop. The offset is not a per-frame change. It is the parent's whole displacement from its starting angle. Adding it every frame integrates a constant, so the unit rotates without limit while the parent is held anywhere except initRotation. The class summary even states the addition as the intent, so the doc comment is wrong as well, not just the code.

There are two ways out. One keeps the additive form but feeds it the parent's change since the previous frame. That needs a stored last-frame angle per parent axis. It also accumulates float error and drifts over time, and it breaks if anything else touches the unit. The other makes the update absolute: the chosen component becomes the unit's own starting angle plus the parent's offset. That is idempotent. Running it once or a thousand times at the same parent pose gives the same result, and the follower snaps back to its start when the parent returns to initRotation. I'm taking the absolute form. For the base I'll use the unit entry's own initRotation, so each follower can have a different rest angle. I still need to check how that value gets set for each entry, whether from the inspector or captured at start, so that it reflects the unit's real resting angle on the chosen axis.

The change is mechanical but has to be done in all nine branches. In each one, only the term on the unit's chosen axis changes. The parent-side expression stays exactly as it is, including which parent axis is read. The other two components keep reading the unit's current euler angles. I'll rewrite the summary to describe the new behaviour. I'll also replace the inline comment on the X/X case, which currently warns about the accumulation, with a worked example: parent x at 30, initRotation 10, unit initRotation 5, so the unit stands at 25.

On edge cases: eulerAngles returns values in the 0 to 360 range. A parent turned to -5 with initRotation 0 therefore yields an offset of 355 rather than -5. Under assignment, that is the same orientation once Quaternion.Euler wraps it, so no special handling is needed. Under the old additive form that wrap made things worse. Reading the two untouched components back from the unit's eulerAngles is left as is. Unity can decompose one rotation into a different euler triple, so that probably deserves a separate look if followers tilted on several axes show jumps.

A test should pin down the steady state. Set up a parent at an offset from initRotation and a unit with a known initRotation. Run the update several times. Assert that the chosen axis equals unit initRotation plus the offset after the first frame and after the fifth. Then move the parent back to initRotation and assert that the unit returns to its own initRotation. Covering at least one case where the unit axis differs from the parent axis, such as parent Y driving unit Z, would catch a branch that was missed.